Inspecting an object from the command loop fails for the object's own members when the path has more than two parts. For example, OBJECT.transform.position errors with "no component transform". Such paths should resolve, and OBJECT.Component.member should keep working. Error lines should also say where the failure happened, so scene-setup problems can be traced without a debugger.

Show splits the path on dots and looks up the object by the first part. It decides how to read the second part from the path length alone. With more than two parts, it insists that p[1] names a component on that exact GameObject and throws otherwise. With two parts, it treats p[1] as a member of the GameObject. So OBJECT.transform.position is rejected, because "transform" is not a component type name. OBJECT.Rigidbody is never treated as a component either. The length is the wrong signal. I will look for a component on the object whose type name equals p[1] first. If one exists, member access starts after it; if not, p[1] is a member of the GameObject itself. Component type names are capitalised and members are usually lowercase, so clashes should be rare, but a component match wins. The comparison against target gets an explicit object cast, because target is typed object. A path with only the object name still needs a look, since p[1] is now read whenever the object has components.

The catch in the read loop only prints e.Message, which often gives no clue where a lookup failed. I will append the trimmed first line of the stack trace, guarding with null-conditionals since StackTrace can be null. Tests should cover OBJECT.transform.position, OBJECT.Rigidbody.velocity, a two-part OBJECT.Rigidbody, and an unknown member still producing an error line.